The calibration setup preferences code uses old names for the wizard's XY methods and entry tools. These no longer match what the rest of the wizard uses. A parabolic lens should reopen in the proportional XY method. Saving from the guided workflow or the XY tool should write the XY geometry (K, ring count) to the native settings.

Right now the lens loader maps a Parabolic CorrectionMethod to Mm3dWizardMethod.Parabolic. Everywhere else in the wizard the non-grid XY path is keyed on Mm3dWizardMethod.Proportional. CurrentRows picks ProportionalRows on that value, and the manual segment input, Enter handling and UseFewXyRings all check for it too. So a parabolic lens would not land on the proportional rows. The save path has the same kind of mismatch. It copies state.K and state.RingCount into native only when the tool is Grid or Parabolic. The wizard's entry tools are now Guided, Xy, Plane and Height.

I am renaming both spots in place and keeping the logic as it is. Parabolic maps to Proportional, and anything else stays Grid. The XY geometry is written for Guided and Xy, which leaves Plane and Height saves unchanged. The Restore call before this still throws first for a mismatched or invalid stored file. Tests should check three things. A Parabolic lens loads as Proportional. Guided and Xy saves write K and RingCount. Plane and Height saves do not. Other uses of the old enum names probably need a look as well.